The exported "difference between diver and manual measurement" value is wrong whenever the pressure export unit is not the same length unit as the one used for cable length and manual measurements. The water column from diver minus baro pressure comes out in the pressure export unit, such as cmH2O, and is then subtracted from a cable length and compared with a manual level given in metres. The delta should be worked entirely in the length export unit so that it is a real distance that field staff can trust.

Right now the delta expression converts the cable length into applicationSettings.LengthUnitExportName. It converts both the diver and baro pressures into applicationSettings.PressureUnitExportName, then subtracts the water column from the cable length and compares the result with the manual measurement. When pressure is exported in cmH2O and length in m, a 1500 minus 1000 cmH2O column is 500 cm, but it gets treated as 500 m against a 122 m cable. The number is off by the unit factor. The same mismatch sits in the fallback branch, which returns only the pressure difference when there is no cable length, so that value is also in pressure units rather than a depth.

The fix is to convert both pressure readings to LengthUnitExportName, still passing ParameterType.Pressure so GetConvertedUnit knows the source is a pressure and can go from water-column pressure units to a length. I probably rely on that method handling the pressure-to-length case. That still needs a look, because the other exported fields such as value-dp stay in the pressure unit and I don't want them disturbed. I don't change the null checks or the "F3" invariant formatting. Converting the cable length into the pressure unit instead would be the wrong direction, since the manual measurement is a length.

The test should export with m and cm(H2O), set a cable length of 122, and assert that value-delta is 3.500, which is 120.5 − (122 − 5). That pins the column being worked in metres, while value-dp still reads 1500.000.